When the player heads down, or in the direction handled just before the going-down case, the level around them is built without the player's own column or row. Blocks lying straight ahead on that line never appear, so the player can pass through them instead of crashing and ending the game.

The loader works out a window of cells from iMin to iMax and jMin to jMax around curPlayerPos, depending on playerDir. In the branch before the going-down case, jMax is set to the player's own y. In the going-down branch, iMax is set to the player's own x. The loop that fills the window probably treats the max as exclusive, which would leave out exactly the line the player is on. A block straight ahead, such as one three cells below a player heading down, is then never spawned and no collision can happen. The other bounds already reach a full activeMapSize either side, so I only need to move these two upper bounds one past the player's coordinate.

I could make the loop bounds inclusive instead, but that would widen every other direction's window too. Raising only the two bounds that fall short leaves the rest alone. A test should put a block in the player's column, turn the player downward, and check that the game ends, the HUD and high score update, and the attempts count goes up.